Polygon outlines often carry repeated corners and corners that sit on a straight edge between their neighbours. These clutter later geometry work and can give zero-length edges. I want a way to get the same outline with only its real corners, whatever the coordinate scale.

Today the polygon extension helpers here offer things like an inner point, which falls back to `polygon.Centroid` or `plane.LocalToGlobal(bestX, bestY)`. Nothing removes redundant corners, so each caller would have to write its own cleanup.

I will work on a list copy of `CornerPoints` and build a fresh `Polygon3D`, so the input stays untouched. For each corner I take its neighbours with wrap-around indices, which makes the closing edge count too. I drop the corner in two cases. The first is when either adjacent edge vector `IsZeroLength()`, which covers a repeated corner or a closing point that equals the first. The second is when the cross product is tiny compared with the product of the two edge lengths and the dot product is positive. Making the tolerance relative keeps the test independent of scale. The positive-dot rule removes only corners on a straight run and keeps a spike that folds back on itself, since that changes the outline.

I never go below 3 corners. Removing one corner changes what its neighbours see, so I step the index back and repeat passes until nothing changes. `ToList` needs Linq in the file, and I still need to check that it is imported.

Tests should pin down:
- duplicate removal, including at the wrap-around,
- a collinear midpoint being dropped,
- a folded spike being kept,
- a triangle staying intact,
- the same result on a tiny and a huge copy of one shape.